The skill-point gain loops for the knight, archer and mage in HeroVariables use a loop counter named `p`, which reads oddly next to the `prev` and `next` locals it feeds. I want these loops to read like ordinary counting loops so the surrounding comments about how each gain value is worked out are easier to follow. How much skill point gain each hero gets must not change.

Each of the three blocks counts from zero up to one less than the class level minus 9. It sets `prev` to the counter minus one and `next` to the counter, then overwrites the gain variable with their sum. The comments already note that only the last pass counts, giving 2*level-21 at level 10 or above and leaving 0 when the loop never runs. The archer and mage blocks then apply an `if` on the gain being below 1. The single-letter `p` is unclear next to `prev`, and at a glance it reads as if it belonged to `prev`. The conventional `i` makes it plain that this is just the loop index. This is probably how other counting loops in the project are written, but I have not checked.

This is purely a rename, and it has to be applied the same way in all three blocks so they stay parallel. `prev`, `next`, the loop bounds and the assignments all stay exactly as they are. I am deliberately not reworking the loop logic here, because that would change behaviour and belongs in its own change. A quick check is enough: the knight, archer and mage gains should come out the same before and after. That means 1 at level 9 and below, where the loop leaves 0 and it becomes 1, and 9 at level 15 as the comment states.